The route dialog's time readout shows a doubled unit ("7hh", "9hh"), and the tests currently expect that broken text. Other screens show the same kind of defect: raw localization keys, a stray "2" after "hours", and "RevolverSkill". Players should see clean text like "7h", and the tests should expect it.

The slider test in HandlerBindingTests reads the finances output on both sides of the "> " + Slider marker. It expects TimeValue to read "7hh" before the slider move and "9hh" after. These expectations probably recorded what the game produced while text substitution was broken. The unit suffix seems to be added twice, once by the format string and once by the code that fills it in. The same root cause likely shows up elsewhere: "3hh" on the world map, "2hours2" in the hospital, an unresolved RECHARGE_SMALL_TURRET_NOTIFICATION key, and "RevolverSkill" where the display name should be. Once text resolution is fixed, these expectations have to change with it.

For this file I only correct the two TimeValue strings to "7h" and "9h". The CoalValue checks and the before/after split around the marker stay as they are. One caveat: StringAssert.Contains with "7h" would still pass if the output read "7hh", so Contains alone cannot catch the doubling coming back. The deadline check in another file uses an end-of-line regex for this reason. I may want to anchor these checks the same way so the test really pins "7h" exactly.